In the invoice-opening routine and the reminder-mail routine, local variables have vague or misleading names such as `list`, `filterAuto2` and `sBottomFile`. A reader cannot tell from the names that one holds matching invoice file names, one the search pattern, one the file the user picked, and one the contact mail addresses. I want these locals renamed so each name says what it holds, which makes the code easier to maintain. The behaviour for users must stay exactly the same.

The first routine builds a search pattern of the form "*{company id}_GSM_Facture_*.xlsx" under the Doc folder and asks `SoltiFile.DirToList` for the matching names. If it gets null it shows a message box. With one match it launches that file, and with more than one it shows a `SoltiSelectForm` and launches the name the user picks. The pattern sits in `filterAuto2`, the results in `list` and the picked name in `sBottomFile`. None of these names says what the value is, and "Bottom" looks like a leftover that fits nothing here. The second routine puts the company's contact mails in another `list` and sends the reminder to the first one. Two unrelated locals named `list` make the code harder to follow.

I will rename them `sPattern`, `files`, `sChosenFile` and `mails`. This keeps the file's habit of an `s` prefix on string locals and gives plain names to the collections. I am only renaming local variables. The method signatures, the SQL text, the paths and the message box text stay the same, so no other code needs to change. Each name is local to its own method, so I must update every use within that method, including the message box call and the indexing into the first element.

There is no new behaviour to test. An existing or new check should still pin down what the routines do: null from `DirToList` shows the message, exactly one match launches directly, several matches go through the selection form, and the reminder goes to the first mail returned, with an early return when there are none.